The cart view model in Alvevo.Arclight.Base.Core.ViewModels does not compile, which blocks the whole core project. Many of its properties (FromBranch, ToBranch, CreatedBy, InsuranceLines, CanEditPrice, ValidationResult and others) read and write state that is never declared. The insurance fee total, the selected-user row and the customer refresh after a user fetch are written against members and arguments the project does not accept. The view model should build again and keep its behaviour. In particular, the insurance fee must still add up every insurance line, and a line with no cost must count as zero.

The class has a long run of properties of the same shape. FromBranch, ToBranch, CreatedBy, InsuranceLines, SelectedTermsConditions, CanEditPrice, MixedSkuVolumePricingRules, MixedGroupTagIds, IsUserFetchedOnceToDoValidation, ValidationResult, PlaceOrderErrorMessages, CanApplyDiscount, AvailableProductLicenses, IsSelectedDeliveryAddressPressed and IncotermSelectionBarViewModel each read from a short private name like gqd through gqr. None of those names is declared anywhere in this class, so every one of these properties fails to build. The names are unclear, but the getters already depend on them and other code may too. I'll keep them as they are and declare each one right above its property, with the property's own type. I'm not renaming them to something readable in this pass, because that would make the fix larger than it needs to be.

The other errors are calls that no longer match what they call. InsuranceFee sums x.Insurance.Amount over InsuranceLines. WpSmFeeMethod probably carries its fee as a nullable Cost and has no Insurance member, though I still need to check its definition to be sure. Summing Cost with a fallback of decimal.Zero covers a line whose cost was never set. The outer null-coalescing operator stays, so a null list still gives zero. An empty list sums to zero, and lines of 5.00 and 2.50 give 7.50, as the doc comment already says. I'm choosing to treat a missing cost as zero rather than skip the line or throw. A fee line with no cost should not break the cart summary, and zero leaves the total unchanged, the same as skipping the line.

SelectedUser passes canRemoveFromCart: !AppConfiguration.IsDirectOrWhiteLabel to SelectedUserItemViewModel.FromWpUser in its non-edit branch. The refresh callback passes updateMetaData: true to _cart.UpdateCartCustomer. Neither named argument seems to exist on the current signatures, so I'll drop both and use the shorter calls. The edit, document-transfer and consumer-sales branch of SelectedUser already uses the two-argument form, and that branch stays as it is. I have to be honest about the cost here. Whatever the old flags were meant to do, such as hiding the remove action for direct or white-label builds, or refreshing cart metadata on customer update, is not requested any more from these call sites. I should check what FromWpUser and UpdateCartCustomer do by default so I understand how the screen will behave.

The using for Alvevo.Arclight.Base.Core.GlobalHelpers appears to be unused. I'll remove it so the file compiles cleanly without a stale import. If something in the class does still need it, the build will tell me straight away.

This class is partial. The sibling partial files hold ItemSelected, GoToOrderPage and the progress and delivery properties, and they are being repaired in the same way at the same time: fields declared, imports filled in, and SelectItemCommand routed through ItemSelected. This file has to build together with them. So I'll check that none of the new field names (gqd to gqr) collide with fields declared in another part of the class, such as gox to gpf. A duplicate there would just swap one compile error for another.

For tests, InsuranceFee is the piece with logic worth pinning down. It should return zero when InsuranceLines is null, zero for an empty list, 7.50 for lines of 5.00 and 2.50, and it should count a line whose Cost is null as zero. Setter tests on a couple of the restored properties, say FromBranch and ToBranch together with HasToBranch, would confirm that the fields store and return values. For SelectedUser, the user-switch refresh and the order-placing flow, a build plus a manual check of the cart screen is probably the practical way to cover them.